Cached dynamic images are being mixed up and some sources fail outright. A colour phone and a monochrome phone that ask for the same size and format get the same cached file, so one of them sees the wrong kind of image. A source path that uses forward slashes keeps its folders in the cached name, and a source with no extension throws an exception. Turning off AutoSizeImage still scales the image. Each device type should get its own correct image, any local path should work, and auto-size off should keep the original size.

Today the cached file name is built in determineDynamicImageName from the source name, size and format. Dither and brightness are appended only when targetFormat is ImageFormatType.WBMP. A monochrome device is now rendered in black and white whatever its format, so a colour and a monochrome device that request, say, the same PNG size produce different images under one name. Whichever renders first fills the cache for the other, and the comment near isColorDevice even states that this sharing is intended. I will key the dither suffix on !determineColorDevice() instead of on WBMP. That gives monochrome requests their dither and brightness values in the name and keeps colour requests apart from them. I could pass isColorDevice into the name method, but calling determineColorDevice() again keeps its signature as it is. I also need to update the comments at both sites.

For local sources, nStart looks only for a backslash, so a path like "images/logo.png" keeps "images/" in the name. I will use LastIndexOfAny over both separators. nEnd is LastIndexOf(".") minus nStart. It goes negative when the source has no period, or when the only period sits in a folder name before the last separator, and Substring then throws. In that case I will take the whole last fragment as the name. The http:// branch is a separate path and I am leaving it alone.

The sizing code always uses the calculated size, even when AutoSizeImage is false. Setting sizeTarget to imgLoadedImage.Size in that case keeps the original dimensions, and because sizeTarget feeds the name, the cache key follows automatically. Tests should check four things. A colour and a monochrome device with the same settings get different names. A slash path and a path with no extension both yield the bare file name. A backslash path still yields "logo" from "C:\img\logo.png". With AutoSizeImage off, the generated image and its name carry the loaded image's size.